Camp membership is checked everywhere with bare integers such as 1 for the player side and 2 for monsters. The checks are scattered across the camera, battle scenes, roles, skills and battle UI, which makes them hard to read and easy to get wrong. Every one of them should name which side it means, and camp behaviour must stay exactly the same.

In MyCamera, the two target-adding paths decide between heroes and monsters with `target.Camp == 1`. A target whose camp is 1 goes into `_heroes`, and its `DieFunc` is hooked when it is newly added and `addRemoveCallback` is set. Every other camp counts as a monster. The same literal 1 shows up in LevelBattleScene's summon carry-over, the PvP skill jump-point lookups, PlayerController's click targeting, the PvP win screens and MineBattleScene. MonsterRole's constructor takes 2 as its default camp. Nothing names these numbers, so a reader has to guess which side 1 means.

I'll use named camp constants, PLAYER and MONSTER, on a Camps class. I'm not switching to an enum, because `Camp` and the constructor parameters are plain ints throughout, and const ints keep them valid as default arguments. The values have to stay 1 and 2, so that every comparison and default keeps exactly the behaviour it has now. The work is mostly going through each file in the project and replacing the literals. A test should check that a camp-1 target still lands in `_heroes` and that any other camp is still treated as a monster.